The resolvers in this area still target the old resolver base and the old evaluator. The attribute, relations and moniker resolvers are moving to a common action-source contract, but ReferenceListDependencyResolver has not moved yet. Until it does, it cannot be registered or called the same way as its siblings, and it keeps the code tied to the old types. It should join the same contract and accept the same related-action factory as the others. What it does must not change: it reads the children of a typed attribute, records the dependencies that read touches, and hands them on.

Today ReferenceListDependencyResolver derives from DependencyResolverBase. It exposes an Entries list of DependencyRelationBase that holds a single AttributeKey. It takes a DependencyEvaluator as its related resolver. ResolveDependencies accepts a DataItemContext and works in steps. It reads the attribute keyword from the LeafNode cast to AttributeKey and maps it to an ItemTypeEnum. It builds a child identifier from the parent's AttributeAccessKey plus one element of that type at index 0. It calls GetChildren with the node's LocalVariables, purely for the dependencies that call records. Last, it copies the recorder's DependencyList and passes it to DependencyEvaluator.ResolveDependencies with false and the logger.

The sibling resolvers, AttributeDependencyResolver, RelationsDependencyResolver and RelationsDependencyResolver3, are all moving to IActionSource. That contract has an Actions property of ReferenceValue and a Create method that takes an ItemIdentity and returns ReferenceItemLists. Each of them now takes an ICallActionFactory where it used to take a DependencyEvaluator. This class is the odd one out, so anything that gathers resolvers through the new contract cannot include it. I want it to match the others so the old base and evaluator can eventually go away.

I could leave it on DependencyResolverBase and put an adapter between it and the new contract. That would keep two shapes alive, though, and the siblings have already changed in place. The simpler and more consistent route is the same mechanical move. Entries becomes Actions, still a settable property holding one AttributeKey. ResolveDependencies becomes Create over ItemIdentity. The field and constructor parameter change to ICallActionFactory, and the final call becomes CreateCallAction with the same arguments. The member accesses map across directly. The leaf node now comes from Value, and the keyword is now read through the Keyword property of AttributeKey. DataId becomes Reference, and LocalVariables becomes Workspace. I still need to check that AttributeKey exposes Keyword under the new model, and that Workspace carries what GetChildrenSpecifier expects. The comment that names ResolveDependencies as the method that throws KeyNotFoundException should name Create instead.

The edge cases should behave exactly as before, and I won't change them here. A null node still throws ArgumentNullException with the name "dataId". A Value that is not an AttributeKey still fails the cast. A keyword missing from keywordToItemTypeConversionMap still throws KeyNotFoundException. The logger is still not null-checked. The result of GetChildren is still ignored. The dependency list is still copied after the child lookup, so it includes what that lookup recorded.

Other places probably need updating too. Whatever builds this resolver, a container registration or a factory, now has to supply an ICallActionFactory. Any code that read Entries or called ResolveDependencies on this type needs to switch to the new names. Existing tests that mock DependencyEvaluator, or build a DataItemContext, will need an ICallActionFactory mock and an ItemIdentity instead. I'll look those up across the project rather than assume where they are.

Tests should pin the following down. Actions contains exactly one AttributeKey. For a mapped keyword, Create builds a GetChildrenSpecifier whose key is the parent's elements followed by the mapped item type at index 0, with the node's Workspace and the call's Context. The recorded dependencies, including those added during GetChildren, reach CreateCallAction with false and the logger, and whatever it returns comes back unchanged. A null node throws ArgumentNullException, and an unmapped keyword throws KeyNotFoundException.